When a hero's model is chosen for display, the code copies the configured hero start steps (entry 11 of the chess constants) into a new array on every call, only to read the first value. The extra copy is wasted work on this path. It should read the value directly, with the same display result.

Today `chess_hero_start_step` is built with `GetArrayInt().ToArray()`. `GetArrayInt()` probably already returns a `List<int>`, so `ToArray` adds one allocation and copy every time a hero's display is set up. The array is only used to read element 0, which is compared with `entityData.step` to decide `showMaxStep`. I will keep the list that `GetArrayInt()` returns and index it directly. That matches the other cleanups going in alongside this one, which drop redundant `new Action<...>` wrappers.

The list may be a shared or cached value from the config, so I must only read it and never change it. That holds here. If the config entry is empty, indexing `[0]` still throws as it does now, though a list throws `ArgumentOutOfRangeException` where the array threw `IndexOutOfRangeException`. A test should check that `showMaxStep` still comes out the same in each case: the step equals the first configured start step, hero 30036 is at step 2, the hero is an `isNBDog` hero, and none of these apply.